The add and delete anchor wall buttons in the durability view don't follow the current state. Whatever they allowed when first used stays fixed, so after adding or deleting a wall the wrong button is still enabled. Each button should be enabled only when its action makes sense.

Right now the two commands are built lazily in their getters. They get IsAnchorWallPresent, or its negation, as a plain bool instead of a predicate. That value is read once, when the command is first requested, so CanExecute is frozen at whatever the anchor wall state was then. Later adds or deletes never change it. The update routine does raise PropertyChanged for IsAnchorWallPresent, but a command doesn't listen to that, so the buttons stay as they were.

I'll pass lambdas that read IsAnchorWallPresent each time, which the RelayCommand overload taking a func probably supports. Reading the property live isn't enough on its own, though. WPF only re-queries CanExecute when CanExecuteChanged fires, and whether this RelayCommand hooks CommandManager.RequerySuggested still needs a look. So in the update method, next to the IsAnchorWallPresent notification, I'll call RaiseCanExecuteChanged on both backing fields. I'll use a null-conditional cast so nothing breaks if a command hasn't been created yet. A test should add a wall, check that delete becomes executable and add does not, and then check the reverse after deleting.